The data log view subscribes to a mode every time one is set and never lets go. Setting the same mode twice logs each event twice, and a replaced mode keeps feeding the table, even after the view is disposed. Each view should follow only its current mode.

Today the DataLogMode setter stores the value and, if it isn't null, adds DataLogMode_EventLogReceived to EventLogReceived. Nothing ever removes that handler. So a second set with the same mode doubles every row. A replaced mode still writes into this table. Once the control is disposed, the mode still holds a handler into a dead table. The fix is to unsubscribe from the current mode in the setter before storing the new one. Setting null then just drops the subscription. I put the cleanup in the setter itself, not in separate detach logic, because it keeps the rule in one place.

Dispose then only has to set DataLogMode to null when disposing. The sibling control's SetDataLogMode and the device information dialog get the same treatment. A test should pin down two things. Setting a mode twice yields one row per event. After disposal, the mode raises events without touching the table.